Every tab test (Parametri, Download, Cronologia, Programmazione, Comandi Manuali) repeats the same connect-then-click-the-Form1-tab steps by hand. The tests should share one way of entering a tab, so that changing how a tab is opened happens in a single place and the tests stay shorter.

Right now each test asserts that ImpostazioniTest.Entra(c) returns nothing and then, inside SuUI (inside ConDialoghi in Cronologia), raises the tab handler on MyProject.Forms.Form1 with Evento. In ParametriTest this pair appears in both TabCopiaLeTreGriglie and PulsanteApreDownload, and the same pair shows up in the Download, Cronologia, Programmazione and ComManuali helpers. I want one helper in ImpostazioniTest that takes the Controllore and the handler name, does the Entra assertion and raises the tab event on the UI thread. Each test then keeps only its own checks inside SuUI.

The click moves out of the test's own SuUI block into a separate earlier SuUI call. That is fine because the assertions on Parametri only read state after the handler has run. In Cronologia the click also leaves ConDialoghi, so I still need to check that opening that tab raises no dialog box. The tests don't change what they assert. A passing suite with the same cases is the proof that nothing changed. Cleanup in these files is part of the same step: moving Con and the pixel helper out of ProgrammazioneTest.